The built-in terrain gradient in LibNoise.Unity.Gradient gives wrong colours. Its stop colours are written as 0–255 byte values but stored as float colours, so almost every channel clamps to full intensity. The stops should match the intended byte colours, and the test should check the real values.

The static constructor of Gradient builds the Terrain stops with new Color(0, 192, 0) and similar calls. Color takes floats where 1 is full intensity, so 192 or 128 ends up far above 1, and the whole terrain ramp comes out saturated. The fix is to write each stop as a Color32 with an explicit alpha of 255. That reads as the intended byte palette and converts implicitly to Color. Dividing each literal by 255 would also work, but it is noisier and easier to get wrong across nine stops. The grayscale gradient nearby probably needs a look for the same mistake.

The test in MenuTests currently asserts the buggy values. I'll switch its expectations to float form, such as 192 / 255f, and keep the same three checks. An exact stop at 0.0 should return its colour. Sampling 0.1 should Lerp between the 0.0 and 0.25 stops at 0.4. Sampling -1.5, below the lowest stop, should clamp to the navy at -1.0. One open question is whether Color32-to-Color conversion gives exactly the same floats as x / 255f. I need to confirm that before relying on exact equality.